TimeServer in the GlobalVar module still throws a "not implemented" error (issue 11). Any caller that needs the database server's current date and time fails. It should return the server's clock and fill in the shared date, time and weekday values that point records are stamped with.

Right now TimeServer only throws NotImplementedException. That means dateserver, Todate, Totime and dayofweek never get filled from the server. I'll read the clock through GetServerDateTime. I'll ask for a compact pattern, "yyyyMMdd hh24miss", and parse the result exactly with the invariant culture. I use the server and not the local clock because the timestamps need to match what the database records. Parsing with the invariant culture keeps a Thai or other regional setting from changing the year or the separators.

Todate has to be in the Buddhist era, the way the point slots are written. So I add 543 to the Gregorian year and append MMdd. I don't rely on a Thai-calendar format string for this. Totime is HH:mm:ss, to match pointtime. dayofweek is the DayOfWeek enum value as a number, with Sunday as 0.

A test should pin down the Todate year offset and the 24-hour Totime. It should also cover Sunday mapping to "0". I still need to confirm that the second argument of GetServerDateTime returns the raw string in the pattern I'm asking for.